Two string conversions behave wrongly. When text is written as an SQL literal, each newline comes out as a carriage return instead of a line feed, so stored text loses its line breaks. Also, the word "untick" does not read as false. Both need fixing so that saved text and parsed flags keep their meaning.

Right now the constants class defines CStr_CR as "'+CHAR(13)+" with a comment saying it closes an SQL literal and adds a carriage return. The SQL conversion for char and string values replaces every "\n" with that constant. A value like "O'Neil\nX" therefore round-trips with CHAR(13) where it should have CHAR(10). I'm renaming the constant to CStr_SqlLF and giving it "'+CHAR(10)+" so the name says what it emits. The comment and the call site in the conversion code change to match. I'm not keeping the old name, because its meaning would be misleading.

CStr_unTick is "\u2713", the tick mark itself, and ToBool returns true when it matches. So the negative-sounding constant actually means true, and "untick" isn't recognised at all. I'm setting it to "untick" and making that branch return false. A tick-mark character will no longer read as true, and the tests must stop expecting it to. They should check that "Untick" gives false, case-insensitively, and that the SQL output contains CHAR(10).